The email alert test is flaky when the fake mail server is not yet listening on port 25. The readiness check should simply keep retrying until a connection succeeds, instead of erroring out early or leaving connections open. That way the test only fails on real alert-delivery problems.

Right now the test waits for the local SMTP listener by calling ConnectAsync on a fresh TcpClient and blocking with Wait(1000) inside r.Until. If nothing is listening yet, the connection attempt probably faults quickly. Wait then throws an AggregateException that wraps the SocketException, rather than returning false. So the first early poll can escape r.Until and fail the test instead of being retried. The TcpClient is also never closed, so every poll leaves a socket behind, and a successful probe keeps a connection open to the fake server.

I'll make the probe synchronous. It constructs a TcpClient against 127.0.0.1 port 25, closes it right away and returns true. It catches SocketException and returns false, so r.Until keeps polling. I catch only SocketException so that unrelated errors still surface. The rest of the test stays the same. It should still pin down that the alert text arrives in the mail and that the To: header lists both addresses.